Across the game test suites, every fixture that needs an inactive GameObject creates it and then separately calls SetActive(false), sometimes in a loop afterwards. RunTests keeps its own private helper for this. The hidden-object setup should be one shared, concise idiom that every test class can use, so fixtures read cleanly and stay consistent.

In QuizTests the fixture builds "finish" and "failedMenu" with Make and then deactivates each one on the next line. The same two-step pattern is repeated in the briefing, deep space, ending, orbit, assembly and scroller fixtures. Some of those collect the objects into an array and loop over it to call SetActive(false). RunTests already has a private static Hidden(name, parent) that does exactly this, but no other class can reach it. I'll move that helper into the GameTest base as a protected static and delete the private copy. I'm also adding a params Type[] components argument that goes straight through to Make, so a hidden object that needs components works the same way Make does.

With the helper in the base, each fixture can swap its Make-then-SetActive pair for a single Hidden call. The loops go away too. The object is still inactive when created, with the same name and the same parent, so the fixtures behave as before. The existing tests need no new assertions. They should pass unchanged, and the briefing test already asserts activeSelf is false after the scripts have run.